Code in several parts of the solution refers to device types by names the shared device-type enum does not declare: spellings such as Unknown, Undefined, Cpx300w, EPX_400, Lx3_NB or PX200_NB, plus two families, CPX and HAC, that have no member at all. Those callers fail to build or parse. Every one of these names should resolve to the existing device type it means. CPX and HAC should become members of their own. A device should still serialize and display exactly as before, whichever name the code used for it.

The device-type enum in GaltaLio.Domain.Device has one member per model, from None up to LX2M = 39. Most members carry an EnumMember value, and some also carry a Description. Other code in the solution uses other names for the same models. Some differ only in casing (Epx400, Cpx300w, Lx30B). Some use underscores (EPX_400_XC, LX_20_B, Px200_NB). Some are different words for "none" (NotRecognized, Unknown, Undefined, undefinedDeviceType, Blank). A few are short forms (Ag, At, At2, At2p). C# enum names are case-sensitive for both compile-time references and a default Enum.Parse, so each spelling needs its own declared name. CPX and HAC are the two names that match no existing model.

I could rename call sites to the canonical names, or put a lookup table in a parsing helper. Several other parts depend on these names and I don't own all of them. The connection-type enum in GaltaLio.Domain.Monitoring and the identification-item enum are getting the same treatment in this pass. So I'll declare aliases in the enum itself. Each alias is assigned the canonical member (Unknown = None, At2p = ActiveTrackBP, Cpx230NoRf = CPX230NWB), which keeps it the same underlying value and not a new device. CPX and HAC get real values, 100 and 101. That leaves room above the current top of 39, so they can't collide with a model added later in sequence.

The trap with aliases is that a numeric value now has several names. Enum.ToString and any converter that starts from the member name may pick any of them, and which one is not guaranteed. To keep output stable, every alias copies the primary member's attributes: the same EnumMember value (for example "CPX300W" on Cpx300w, Cpx300 and CpxCe300W) and the same Description where the primary has one ("CallistoW", "Callisto32", "EPX400-xC", "LX400-xC", "EPX400-A20CU"). The "none" aliases get Description "None" and EnumMember "Unknown". That probably mirrors what None already carries, but I should check None's attributes so the aliases don't disagree with it. The EPX400A20CU aliases get only a Description, probably because the primary has no EnumMember, and I need to confirm that too.

Other effects need a look. Enum.GetValues will now return repeated values, and Enum.GetNames will list every alias. Any dropdown, validation list or count built from them will show duplicates or change size. A switch that already has a case for a primary member cannot also have a case for its alias, because the compiler rejects duplicate case values. Existing switches are therefore fine, but new code has to pick one name. Plain ToString output, used for logs, keys or database columns, may now come back as an alias spelling, so anything persisting the name should move to the EnumMember or Description values.

The rest of the work sits in the callers: the code that failed to build against the missing names, and any place that maps the new CPX and HAC members to behaviour. By default they will fall into whatever default branch the existing switches have. I'll review those branches separately.

Tests should cover four things. Each alias should compare equal to its canonical member. Serializing any alias should produce the canonical EnumMember string, for example Lx3_NB giving "LX3NB" and Blank giving "Unknown". The Description lookup should return the same text for an alias as for its primary. Finally, CPX and HAC should parse, equal 100 and 101, and be distinct from every existing model value.